Changing the shrink through the shrink link only holds for the current week: loading another week silently recomputes profit at 30% while the link still shows the chosen value. Adding a record for the week already picked on the calendar also fails to make it the active week.

LoadDate always calls CalculateProfitAnalysis(0.30M), so a shrink picked through the link is lost on the next load, even though the link text still reads something like "Assuming 25% Shrink". I take the value from the link text: the second space-separated word, with "%" stripped, through int.Parse, divided by 100. I could keep a separate field instead, but the link is already what the user sees, and reading from it means the two cannot drift apart. This depends on the link keeping that format and holding a whole percentage.

In the new-record path, LoadDate runs only when the added date differs from _currentActiveDate. When the calendar already shows that date, LoadDate's selection raises no DateChanged, so _currentActiveDate probably stays stale, and a later ClearCurrentRecord could act on the wrong week. I set _currentActiveDate before calling LoadDate. I also dispose the page image at the end of the print-page handler.

Tests should check that a second week with the same figures shows the same profit after a 25% shrink. They should also check that adding the calendar-picked week shows "Loaded" with that date, and that clearing it deletes it.